In the enemy shooting code, the names for the per-shot effect objects say nothing. The field that holds the muzzle flash is `_obj`, and the local for the tracer line is `_obj1`. Anyone reading the shoot routine or `Disable_ShootEffect` has to trace back through the `Instantiate` calls to learn what each one is. We are cleaning up vague names across the enemy and AI scripts, and this file should be part of that. Give these two objects names that say what they hold. Shooting, tracer and muzzle-effect behaviour must stay exactly the same.

When the enemy fires, the shoot routine instantiates `Fire_Particle` at `Bullet_Pos`. It parents that effect to `Bullet_Pos` and zeroes its local position. It then instantiates `WeaponManger.myScript.BulletLine`, parents and zeroes it the same way, and moves it with iTween to `TracerEnd` over 0.1 seconds. `TracerEnd` is either the hit point or 100 units along `direction`. The muzzle effect is kept in the class field `_obj` so that `Disable_ShootEffect`, which is invoked one second later, can deactivate it. The tracer is a throwaway local, `_obj1`. Neither name tells the reader which object is the flash and which is the tracer, and that is the whole problem.

I'm renaming the field to `_fireEffect` because it holds the `Fire_Particle` instance, and the local to `_bulletLine` because it holds the `BulletLine` instance. The field is private (no access modifier), so within this file the references to update are the declaration, the assignments in the shoot routine and the call in `Disable_ShootEffect`. I'll also update the existing comment, which names the field when it explains that only the latest muzzle effect gets disabled. The `Invoke("Disable_ShootEffect", 1f)` string refers to the method, not the field, so it stays as it is. I am deliberately not touching the method names, because string-based `Invoke` calls would break silently if I did.

The known quirk stays as it is: each shot overwrites the field, so with rapid fire only the last muzzle effect is deactivated. That behaviour is documented in the comment, and this task is naming only. Because the field is private, a rename shouldn't lose serialized inspector data, but I'll check that nothing marks it `[SerializeField]` and that no other script reaches into it reflectively.

The same naming pass touches other scripts: `sndr` becomes `HumanIndex`, the `ET` enum becomes `EnemyType`, and `easi` becomes `aiProperties`. Those edits sit in their own files. Renaming the enum type probably won't affect serialized values in scenes, since those store the numeric value, not the type name, but it's worth confirming. To verify, I'd compile and run an enemy through a few shots. A test should check three things: the muzzle effect appears parented at `Bullet_Pos`, the tracer reaches the hit point or 100 units on a miss, and the latest effect is deactivated after one second.